Some game code asks about tutorial progress under names this file does not provide. It expects a "tutorial finished" value on GameData and a tutorial-type value for game over. Until those names exist the project does not compile. They should mean the same as the existing finished status.

GameData defines tutorial progress as integer constants, ending with TUTORIALSTATUS_FINISHED. Other code probably refers to a finished value by a shorter name, and to a game-over tutorial type through a nested TutorialManager.TutorialType path. Neither exists, so those references fail to build. I want both names to hold exactly the same value as TUTORIALSTATUS_FINISHED. I would rather not renumber anything or touch the callers. Keeping one source of truth means the values cannot drift apart. A static holder class with a nested static class keeps the qualified call shape the callers expect. It adds no behaviour of its own.

Whether game over really lines up with "finished" is my inference, so the callers still need a look. Other files here also change, such as the pause menu now calling GameData.Save(false). I should confirm that GameData has a Save overload that takes a bool. A test should check that both new constants equal TUTORIALSTATUS_FINISHED.